In the user lookup `Find(User user)`, the list that collects matching users carries a meaningless name, `returne`. That makes the method harder to read when tracing how users are collected, deduplicated and returned. Give the collection a descriptive name so its purpose is obvious. This is part of a wider naming tidy-up and must not change behaviour.

`Find` builds a SELECT against logBenutzer and collects each row into a `User` (`tmpUser`). Each one is appended to a local list unless another user with the same `Anmeldename` is already present. The check uses `Equals`, which the nearby comment describes as ordinal and case-sensitive, so the first row wins. Users with an empty login name are always added. The list is returned after `DisposeDbConnection` is called on the main connection. The list is called `returne`, which is unclear and reads like a typo of "return". Renaming it to `users` matches what it holds and the method's `List<User>` return type.

This is a pure local rename. It touches the declaration, the `Any` duplicate check, the `Add`, and the final `return`. The duplicate rule, the empty-name exception, the debug logging and the disposal order all stay exactly as they are. No caller sees the local name, so nothing outside the method needs to change. Other files get similar clarity renames at the same time, and they are independent of this one. A test, if one exists, should still confirm that duplicate login names keep the first row and that empty-name users are all kept.